After saving a new voucher, the new-voucher SMS hook fails to build, or never fires for new vouchers. The QuasaLin EventQty and ArbPluginClass.TypeSMS names it uses no longer match the library. Customers should again get a text message when a voucher is first saved, but not when it is edited.

Today qry_OnEventAfterTransactionSuccess checks qryRow.EventQty against QuasaLin.EventQty.Insert. If that matches, it calls sendPosNewSMS with the row's GUID. That method finds a mobile number and, when the number is non-empty, sends through ArbPluginSMS.sendSMS with TypeSMS.EntryBond. Other files are moving to the library names EventQty.Add, EventQty.Delete and new TypeSMS members such as NewCustomer. So Insert and EntryBond here probably no longer resolve, or no longer mean what this code expects.

I'll keep the logic as it is and only rename. The insert check becomes EventQty.Add, so edits still send nothing, and the SMS type becomes TypeSMS.SendBond. I still need to confirm that SendBond is the template meant for vouchers. The empty-mobile guard stays. A test should save a new voucher and check for exactly one SMS of the voucher type, then edit it and check that none is sent.